The register-editing code in the BQ2415x11 GUI is hard to read. The combo-box handlers for the special charge voltage, the maximum battery regulation voltage, the maximum charge current and the safety timer limit, plus the shared field-writing helper, use locals named aVariableValue, aVariableValueShift and aIndexValueShift. These names say nothing about what they hold. The masks also carry redundant (long) casts. I want these spots to read clearly, in line with the tidier style being applied elsewhere in the project. Every register value that gets written, and every UpdateShadow call, must stay exactly the same.

Each handler reads a register through UserRegs.GetRegisterValue and compares the relevant field with the combo's SelectedIndex. Only when the two differ does it clear the field with a mask, OR in the index, write the result back and call UpdateShadow. The fields are bits 0–2 of register 5, bits 0–3 and 4–7 of register 6, and bits 5–6 of register 7. The private helper setRegWithNewValue does the same masking with byte conversions, but it has no compare and no shadow update. All of this works. The problem is only naming. aVariableValue is the register's current contents, so I'm calling it regValue, which matches the name the sibling handlers in the other file already use. In the helper, aVariableValueShift is the set of bits the mask keeps, so it becomes keptBits. aIndexValueShift is the value that ends up in the register, so it becomes newValue.

The (long)0xF8 style casts on the masks add nothing. regValue is a long, so the int constant is widened before the AND. Because the masks are positive, the widened value is identical. I'm also tidying one stray parenthesis spacing in the charge-current handler. The parallel cleanup elsewhere follows the same reasoning. ~0xFC, ~0x30, ~0xC0 and ~0x01 are negative int constants that sign-extend to the same long as the cast forms did. A negative constant converts to long implicitly, so the unchecked wrapper is unnecessary too. GetRegs probably already accepts the type of reg_num, which makes the int cast there redundant as well.

I considered going further and routing the four handlers through setRegWithNewValue, since the masking pattern is visibly shared. I'm not doing that here. The helper lacks the differs-from-selection check and the UpdateShadow call. It also converts through Convert.ToByte, and that throws on values above 255, where the handlers rely on a plain (byte) cast of the shifted index. Merging them would change behaviour in ways a readability pass shouldn't. It would also blur the rule that re-selecting the current value does not trigger UpdateShadow. I'm leaving the handlers structurally as they are, including the (byte) casts on SelectedIndex and the index ranges noted in the comments.

The edge cases I'm watching are all about keeping results bit-identical. The first is the upper bits of the long: GetRegisterValue returns a long, and with positive masks any bits above bit 7 are cleared the same way with or without the cast. The second is the helper's byte arithmetic, where I'm changing only the names and leaving the order of conversions and ORs alone. The third is the comparisons: the compare expressions stay the same, so when the field matches the current selection the handler still skips the write.

Beyond the renames, nothing else in this file needs to change. The existing comments already describe the masks in terms that fit the new names. Callers of setRegWithNewValue keep the same signature. I should still search the project for anything else still using the old local-name style. The duplicated CheckedChanged comment and the dead temp/regValue block for register 3 are being removed in the other file as part of the same pass.

A test should pin the worked examples from the comments. Register 5 at 0x5A with index 3 should become 0x5B. Register 6 at 0x37 should become 0x39 with regulation-voltage index 9, and 0x57 with charge-current index 5. Register 7 at 0xFF with safety-timer index 1 should become 0xBF. Selecting the index that is already in the field should leave the register untouched and make no UpdateShadow call. For the helper, a known register value, mask, index and offset should produce the same byte before and after the renames.